The TPMS payload decoders scale the raw pressure field by bare numeric literals: 5.0 in the OEM decoder and 2.5 in the standard one. The factors are duplicated and explained only in comments. They should come from one named, shared definition so the two ranges stay consistent and are easy to read.

Right now OemTpmsPayloadDecoder builds the 11-bit raw pressure from decodedData[6], [7] and [8], casts it to ushort and multiplies by the literal 5.0. The comment beside it documents the factor as 5. TpmsPayloadDecoder does the same with 2.5. Nothing in the code ties those numbers to their meaning except the comments. A reader has to trust the comment, and a future decoder could easily pick the wrong value. I'll introduce a shared PressureFactor holder with an ExtendedRange value for 5 and a NormalRange value for 2.5, and use them in both decoders. I prefer that to a private constant in each class, because a private constant would still duplicate the knowledge. The comments can stay as documentation.

The values must stay doubles, so the ushort times factor expression keeps producing the same double result as before. Tests should check that a known raw value decodes to the same kPa as the old code under both factors. A maximum 11-bit raw value is a good boundary case.